In this control, the private field that holds the currently selected customer or supplier is named CorS, which is also the name of its class and of the namespace. Expressions such as CorS.Id read like static access on the type, and some references use this. while others do not. The result is hard to read and easy to misedit. The sibling selector control has the same naming problem. The field should get a distinct name that says it is the current selection. Behaviour and the public SelectedObject and SelectedObjectId surface must stay exactly the same.

The control keeps its selection in a private field declared as CorS of type CorS. Everything else passes through that field. The SelectedObject property reads it and writes it, then pushes the value into corSelect1 and calls SelectedCorS. SelectedObjectId returns -1 when the field is null and its Id otherwise. SelectCorS stores what the picker hands back and raises CorSChanged. SelectedCorS fills the contact combo, address, phone, area and KeHuXingZhi boxes from it, and looks up WeiBaoS.IsWeiBaoNow for the contract panel. UpdateCorS copies the edited values back and shows the result of UpdateCorSInfo.

The trouble is the name, not the logic. A field named exactly like its type, inside a namespace of the same name, relies on C#'s rule for resolving a simple name that is both a member and a type. So CorS.Id in the SelectedObjectId getter and in the weibao lookup compiles to an instance access on the field. A reader cannot tell that without knowing the rule, and the file mixes this.CorS with bare CorS. The sibling selector has the same field, and there the ambiguity is sharper. In TextBoxExtTextSelectedRow the line that calls CorS.GetObject is a static call on the type, and it sits right next to assignments to the field of the same name.

One option is to leave the name and add this. everywhere. That still leaves the type and the field looking identical at every declaration and static call. Renaming the class or the namespace would reach far beyond these controls. Renaming the private field is the narrow fix, because nothing outside the class can see it. I'll call it selectedCorS, which matches the SelectedObject property and the SelectedCorS and AfterSelectedCorS methods. I'll apply it in both controls so they stay consistent. In the sibling I'll also lowercase the ChangedCorS delegate parameter to corS, so that it too stops shadowing the type.

The main risk is renaming too much. Only uses of the field should change. The field's type, the SelectedObject property's type, the CorS ee parameter of SelectCorS and the static CorS.GetObject call must keep referring to the class. A blind text replace would break those, or silently turn a static call into an instance one, so I'll use a symbol rename. I still need to check the SelectedObjectId setter and the delegate region in this file, because either may touch the field or declare a parameter with the same name. Null handling has to stay exactly as it is. SelectedCorS and UpdateCorS return early on null, and SelectedObjectId gives -1 for null. In the sibling, the lost-focus handler still clears the field when the text box is emptied.

The public surface does not change: SelectedObject, SelectedObjectId, CorSChanged and the delegate type all keep their names. The only visible rename is the delegate parameter, and handlers that match by signature do not care about it. Generated designer code and bindings probably reach these controls only through the public properties, but I'll search for any reflection-based or XAML binding to a member named CorS before I'm done.

There are probably no automated UI tests here, so the build is the first check: it must compile cleanly with no new warnings. After that a manual pass should confirm the behaviour is unchanged. Setting SelectedObject fills the contact, address, phone, area and KeHuXingZhi fields and the text box in the selector. SelectedObjectId returns -1 with no selection and the Id otherwise. Picking from the dialog or from a typed row raises CorSChanged with the selected object. UpdateCorS saves edits and adds a new contact when the typed name matches no item.